When a camera is picked for editing, the editable name, model and IP fields stay blank or show stale values, even though the read-only details show the right camera. The Add Camera button also stays enabled after a map edit ends or after a camera operation finishes, so cameras can be added when no map is being edited. After a delete, a following add can work from a stale camera record. Picking a camera during a map edit should behave consistently, and Add should only be available while a map is edited.

When a camera's details are shown, the code fills only the read-only text blocks, txtblkCamNameContent, txtblkCamModelContent and txtblkCamIPContent. The text boxes tbCamName, tbCamModel and tbCamIP, which internal mode opens for editing, keep whatever they held before. I will fill them from currentCamBasicInfo at the same point. Where a camera icon is readied, currentCamBasicInfo is taken from currentCameraEntity.CameraBasicInfo. That object may not be the entry in listOfCamBasicInfo that Delete resets and that a later Add builds on, so the two can drift apart. I will look the entry up in the list by Channel instead. Find returns null if no entry has that channel, so I still need to check that every placed camera's channel is in the list. In the reset paths, btnAddCam.IsEnabled is set to true unconditionally. I will set it to isMapBeingEdited instead.

Elsewhere, the places that end a map edit disable btnAddCam as well. The pick path calls cbChannelNumber_SelectionChanged rather than readyCameraIcon, so a camera already on this map gets readied and one on no map can be added. enableCanvasTransform detaches its handlers before attaching them, so repeated calls don't stack mouse handlers. Tests should check three things: the text boxes match the picked camera; Add stays disabled outside an edit, including after cancel or delete; and delete followed by add uses the reset list entry.